The posting-rule entity for transaction types is missing a setting that tells whether amounts posted under the rule should have their sign flipped. Navigating from a rule to its deposit, product group and transaction type is also not possible. Both are needed so the model matches the database.

The entity today holds CreditGroup, nullable foreign keys _holderDepositId and _productGroupId, and a required _transactionTypeId. Each property raises change notification through SetProperty. The entity has no way to express that a rule's amounts should be negated, and it has no navigation properties, so callers can only work with raw ids. I add a boolean ShouldReverseSign backed by a field, using the same SetProperty pattern as the rest of the model so binding keeps working. I also add virtual Deposit, ProductGroup and TransactionType navigations, matching how PurchaseOrder and RebateRow expose theirs, so lazy loading can populate them.

The id property behind the Deposit navigation probably needs a look, because the field is named _holderDepositId and the ORM may not link it to Deposit by convention. The mapping or migration for the new column also needs checking. A test should pin down that ShouldReverseSign defaults to false, that setting it raises PropertyChanged, and that the navigations resolve from their ids.